The Game01 window code picks behaviour by comparing Game.DataManager.GameType against bare numbers 1 and 2. A reader cannot tell which game each number means, and the values can drift silently if the game list changes. These checks should name the game they mean, so the intent is clear and stays tied to the project's game type definitions.

Three places in this file branch on the raw integer Game.DataManager.GameType. The first sets m_TopText from either LanguageManager or Game02.LanguageManager. The second closes the popup through the Game01 or Game02 SoundManager and MissionManager. The third only acts for type 2 and fetches Game02.Window_Bag. The comments explain "types 1 and 2", but the literals themselves say nothing. There is a Game.GameType enum whose baixiaoquan and tegong members I take to be 1 and 2. I need to confirm those values before relying on them, because a mismatch would quietly send every branch to the wrong game.

I'll compare against (int)Game.GameType.baixiaoquan and (int)Game.GameType.tegong rather than change the type of DataManager.GameType. DataManager is another file and may be set from saved or serialized ints, so retyping it is a wider change than this needs. The casts keep behaviour the same, including the fall-through for any other type. Other files probably still have bare GameType comparisons worth a later look. A test should set GameType to each enum value and check that the right manager's text and close path run. For an unmatched value, the top text should stay unchanged.